The inventory software view still refers to field names of the software-per-computer table and the software product table that those tables now spell differently. That probably leaves the library unable to build and blocks the new inventory tests. The view should follow the current field names so it can be created again and keep listing each computer's installed software, with name, version and install date, joined to the global computers. Callers of the view's own field names must not have to change.

The view builds its SQL from a format string whose arguments come from other classes. These are the table names and field constants of Tabelle_INV_SW_Computer, Tabelle_INV_SW_Produkte and the global computer table. Its nested Feld struct also exposes aliases, such as INSTALL_DAT, NAME and VERSION, that point at those same constants. The install date constant in Tabelle_INV_SW_Computer.Feld is now INSTALL_DATA, and the product constants are now Name and Version, which probably matches the property names on Tabelle_INV_SW_Produkte.TypDS. Every reference here to the old spellings has to move, both in the arguments of the CREATE VIEW statement and in the alias initialisers.

I am keeping this struct's own public names, INSTALL_DAT, NAME and VERSION, as they are and only retargeting what they point to. Renaming them to match would spread the change to every reader of the view for no gain. If the column strings behind the constants also changed, the view's output columns change with them. Code that reads rows through these aliases follows automatically. Anything that hard-codes the old column text would not, and that still needs a look. IDX, IDX_COMPUTER, IDX_SOFTWARE and the global computer fields keep their names.

A test should create the product table, the software-per-computer table and the system updates table, then create View_INV_SW. It should check that the first create succeeds and a second create returns false, then insert a product and a link row and read the view back. That pins down that the join and the renamed columns resolve for a computer with a known group.